A video timeline built without players, where each camera's own time drives it, fails when the user changes the zoom level, pauses, or sets the camera position. Because _synchronizer is null in that mode, these calls throw. Zooming, pausing and seeking should work there without failing, as they do when players are present.

The zoom-level subscription in the timeline view model calls UpdatePanel and then calls _synchronizer.SetVideoState(VideoState.Paused) with no null check, even though the code notes a null check is used elsewhere for _synchronizer. PauseCameraCommand and SetCameraPositionCommand also dereference _synchronizer directly. When the timeline is constructed with a null synchronizer argument, probably the mode where each camera's own time drives playback, any zoom change, pause or seek throws a null reference. I will use the null-conditional call at all three sites, matching how the rest of the class already treats _synchronizer. With no synchronizer there is nothing to pause or seek, so doing nothing is the right outcome. Zooming still updates the panel.

Other uses of _synchronizer in the class probably deserve a look too. A test should build VideoTimelineViewModel with null as its third argument and an empty MetadataTimelines collection. It should change ZoomLevel twice, execute both commands, and assert that ZoomLevel ends at X4 with no exception.